The test suite does not cover two save paths that admins depend on. When a module's fields are saved module-wise, a field that belongs to a record screen's side drawer, and not to the screen's main field list, needs to be updated in the side drawer's own field table. Saving a new flight booking through the dynamic values save needs to create the booking header with a generated id and store the passenger and fare rows linked to that header. Both need tests so a regression in either cannot ship unnoticed.

The existing test for UpdateDynamicFieldsModuleWise sets up two modules. One is a record screen with a field in TabViewFields. The other is a plain module whose field lives in ModuleFieldID_New. The test checks that a save lands in TabViewFields for the screen and in ModuleFieldID_New otherwise. A screen can also have a side drawer, whose fields are kept in TabViewFieldsSideDrawer, and nothing exercises that case. A drawer field looked up only in TabViewFields would be missed and could fall through to the module table. That would be a silent mis-save that the current assertions would never catch.

I extend that same test rather than writing a separate one, because the point is the routing decision between three tables for one request shape. For the screen module I add a drawer row with FieldID 8 and the name 'Town', and with no Tabname or Colname. I then post the same Layout helper with field 8. The helper already carries the field name 'Town', the leads/city table and column, seqno 4 and width 150, judging from the existing TabViewFields expectation. I assert the drawer row now reads "leads|city|4|150". Reading Tabname and Colname back, and not just the name, shows that the whole layout was written to the drawer row, because those columns start empty there. I rename the test so it states the three-way rule. I keep field 8 out of TabViewFields on purpose, so the only way the row can change is through the drawer lookup.

The second gap is in UpdateDynamicFieldsValuesNew for the flight tables in the PTS_B2B database. A booking spans T_FLT_Header, T_FLT_PaxInfo and T_FLT_FareInfo, and the child rows have to be tied to the header and to each other through their PK/FK columns. The existing tests cover ordinary single-table entries, so this linkage is untested.

For the new test I register five TabViewFields rows for a fresh module, all with Dbname PTS_B2B. FLT_HeaderID is the main column, with IsMaincol 1. BookingRefno sits on the header. FLT_Header and PaxName go on the pax table, and TotalFare on the fare table. I post the values with an empty header id and an empty FLT_Header, so the save itself has to produce the id. I use the existing Field helper, passing the main-column flag for field 1, and a random PNR so parallel or repeated runs don't collide.

The assertion is a single join. It requires the pax row to point at the header by both FLT_HeaderFK to FLT_HeaderPK and FLT_Header to FLT_HeaderID. It requires the fare row to point at the header PK and at the pax PK through FLT_PaxInfoFK. It also requires the generated FLT_HeaderID to be 11 characters long. It expects "Meera Iyer|5400.00", since the fare column comes back with two decimals. A missing link in any direction makes the scalar null, so the test fails rather than passing on a partial save. The response's Resp field must be "Success".

I don't expect production code to need changing for this; these tests pin behaviour the endpoints are meant to have. If either one fails, that points at the save routing or the flight linkage, and I'd look there next. The PTS_B2B tables the test writes into probably need to exist in the test database setup, and that is worth confirming.